In the hazard-contact check that skips a hit already covered by a recent nearby blast, the loop variable for each blast is called `bflag`. It is a blast record, not a flag, so the name misleads readers. Rename it so the code reads clearly, with no change in behaviour.

Inside the loop over `RecentBlasts`, the local `bflag` holds each entry, and the code reads its `Time`, `Pos` and `Radius`. The loop scans from newest to oldest. It breaks on the first blast older than 0.75 s and returns early when the fighter's `Center` lies within `Radius + 1.5f` of the blast position. The name `bflag` suggests a boolean or marker, which clashes with the comment and with what the value really is. Calling it `blast` matches `RecentBlasts` and the comment's own wording.

This is a rename of a local only. The break condition, the distance test, the 0.75 s window, the 1.5 margin and the later `HazardUntil` throttle all stay the same. Because the variable is scoped to the loop, nothing outside this block needs updating. I should still check that no other `blast` local is in scope here, so the new name doesn't shadow or collide with anything. No new test is needed. Existing hazard and blast behaviour should be unaffected.